The paragraph diff in FindChangesInText is very hard to follow. Its locals and parameters have names like list, list2, array2, array3, num3 and num6, so anyone reading it has to work out what each one holds before they can reason about the offsets, the edited-versus-removed split or the ordering of updates. Please give everything in this routine and its snapshot wrapper clear names that say what it holds, and tidy any leftover redundancy along the way. The updates sent for a given edit must stay exactly the same.

The private FindChangesInText copies the editor's paragraphs and their start offsets under DocumentForm._syncLock, then hands them to the internal overload. That overload hashes the stored paragraphs and the new texts, runs Diff.Diff.DiffInt over the two hash arrays, and walks each block. The first min(insertedB, deletedA) paragraphs in a block are treated as edited in place and diffed by character. The rest become whole-paragraph removes or inserts. Format runs are appended at the end. The comments already explain all of this well, but the code under them uses names that tell you nothing. list and list2 are the paragraph texts and start offsets. array2 and array3 are the old and new hashes. num3 is the edited count and num6 is the offset where the removal starts.

This is purely a readability fix, so I want the names to follow the domain. I'll call the texts paragraphTexts and the offsets parStarts, which matches the parStarts field they are copied from. The hashes become oldHashes and newHashes, the block array becomes diffs, and the character-level diff becomes charDiffs, with oldCodes and newCodes as its inputs and stringChanges as its output. The counters become editedCount, firstRemoved and removeStart. The loop variables become paragraph, paragraphText, item, charDiff and formatInfo. I'm keeping the short i, j, k, l and m indices. They are plain loop counters, and renaming them would only add noise. I could also pull the block handling out into helper methods, but that would change structure along with naming and make it harder to confirm that the behaviour is untouched. That split can happen later, once the names make it easier to read.

There are a few small tidy-ups that cost nothing. array5 is just a second reference to array4, so I drop it and index diffs directly. index is set to 0 at declaration and then set to 0 again straight away, so the duplicate assignment goes. The j loop calls Count<Diff.Diff.Item>() on an array. Length gives the same value without going through LINQ. None of these changes what the loops see.

For edge cases, I need to confirm that every one-for-one substitution lands in the right place. The two foreach loops over paragraphTexts now use the same variable name in separate scopes, which is legal in C#. The inclusive end arithmetic stays as it is: start plus count minus one. The order stays as well. The remove loop has to run before RemoveRange, and the character changes are still walked from last to first. The paragraphs are still accessed at StartB + i and StartB + editedCount + m.

Beyond this file, the only thing that can break is the internal overload's parameter names. Any caller that passes list: or list2: as named arguments would stop compiling. Positional callers are unaffected. I still need to search the project for those call sites. The summary comment that mentions the parameters by name also has to be updated so it refers to paragraphTexts and parStarts.

A test should pin down that the output is identical. I'd feed a fixed set of stored paragraphs plus a new snapshot through the internal overload. The cases would be one edited paragraph, a block with more deletions than insertions (for example three deleted and one inserted), and a block with more insertions than deletions. For each case, the test compares the type, start, end and text of every DocTextUpdate in the resulting DocChangeInfo, in order, against the results from the current code.